Firmware updates through the mcumgr wrapper sometimes hang, or report stale image state, when the external tool writes to stderr. After an image is confirmed, the code keeps using the pre-confirmation image info, so later checks see the old flags. The process handle is also never disposed. Updates should finish reliably, report the image's current state, and release the process.

In UpdateFirmwareInternal, once ConfirmImage succeeds we keep using the activeImage object fetched before confirmation. Its flags, such as confirmed, are from before the change. I plan to re-query GetImages and pick the entry with the same hash, falling back to the old object if it is missing. The process-running helper has three problems. It never disposes the Process. It reads stderr only after stdout returns null, so a child that fills the stderr pipe first can block and deadlock us. And it reads stderr one line at a time at that point.

I'll start StandardError.ReadToEndAsync right after launch so the pipe keeps draining. When stdout runs dry, I split the collected stderr text on CR/LF into a queue, dropping empty entries, and feed those lines through the same trace and error-message path. The loop condition also has to wait until the queue exists and is empty, so no stderr line gets dropped. If the queue is empty, line can still be null, as it could before. Tests should cover a child that writes a lot of stderr before any stdout, and check that activeImage after confirmation matches a fresh GetImages result.